The growth tests only reach character enhancement through their own session setup. No test walks there the way a player does: from a fresh start, through sign-up and the login bonus, then Home's menus. I want such a test. It should reuse the same test character, heroine, fragment and voice data, and the same way of handing the account a character, without copying them. The test character's setting ids also need to look like the game's real setting ids, because the full Home flow probably treats them differently from the shortcut the session tests take.

The session fixture in this file owns everything a growth test needs. There is a private static `Rows` array of "file|json" master rows for chr901, hrn901, fra901 and their settings, skills and voices. Setup splits and parses those rows into `Server.Master`. `AddCharacter` builds a character record for the fixture's own `Account` on its own `Server`. All of this is private to the fixture or tied to its instance. A test that starts from `GameRun` with its own `StandInServer` and its own signed-up account cannot reach any of it.

A Home-driven enhancement test needs exactly these pieces, but against a different server and account. Copying the row strings and the record-building code into the new test would leave two copies of the test data to keep in step. So I'll share them. `Rows` becomes internal, and the parse loop moves into an internal static `AddRows(StandInServer)`. The session's setup then calls `AddRows(Server)` where the loop used to be. The record-building moves into an internal static `NewCharacter(StandInServer, Account, id, exp, heroine)`. `AddCharacter` keeps its public signature and becomes a one-line call with the fixture's `Server` and `Account`, so existing tests don't change.

Inside `NewCharacter` I'll bind locals named `Account` and `Server` to the parameters. That way the existing body, which refers to `Account.NewPossessionId()`, `Account.PlayerId` and the server, reads unchanged, and I avoid rewriting every line of it. Because it is a static method, those names can't quietly reach the instance members anyway, so the shadowing is contained. Making `GrowthSession` itself a base class or a shared fixture would be the other route. But the new test drives a whole `GameRun` with its own lifecycle, and a pair of static helpers ties the two far less tightly.

The setting ids are the other part. chr901 points at "chr901_set" and hrn901 at "hrn901_set". The real game probably expects ids shaped like "st_chr901_01_1": prefixed with "st_", then the character id, then a variant and a stage. Some screen in the Home flow likely derives asset or lookup names from that shape. Where exactly that happens still needs a look. To be safe, I'll rename them to "st_chr901_01_1" and "st_hrn901_01_1", and change both sides together. That means every slot of `chara_set_id_table`, the `character_setting` row, `heroine_set_id_table` and the `heroine_setting` row. If any reference is left on the old name, the lookup breaks quietly.

The new test has an ordering wrinkle. The rows go into the server before the run starts. But the game reads its tables from the download, so after sign-up the test pushes each affected file back through `CMasterData.ReLoad`. The list of files there has to cover everything in `Rows`: character, settings, skills, voices, conditions, fragment and reward group. Characters are added after login, so a `ReqApiPlayerGets` has to refresh the client before the menus open. The session tests must still pass on the renamed ids. They read the same rows, so only tests that assert the old id strings directly would need updating, and that is worth a grep.

The new test should pin down the Home path itself. It signs up, closes the login bonus, and goes through Strengthen to CharacterEnhancement. There the roster should show "所持 2", since both chr901 and hrn901 are held, and chr901 should show "Lv.1/5". Picking chr901 should then show its materials and its growth-curve stats as the server's record has them. That exercises the shared rows and `NewCharacter` against a fresh account on a separate server.